The heating presentation code refers to plant modes by several inconsistent names (Auto, Heating, CoolingFixed, HeatOnly, WinterMode, SummerSeasonAlwaysOn and others). In this view model, the refresh and reset paths and the fan/flame icon rule use names that do not match the agreed set: Off, Winter, Summer, HeatingOnly, Cooling, CoolingOnly. Each screen should use that one set, so the fan-heating and fan-cooling icons keep appearing for the right plant modes. The defaults after a refresh or reset should still never show a fan icon.

This view model sets PlantMode to ePlantMode.Auto in two places: after loading features and in the reset that clears IsHoliday, IsHeatingPumpOn, IsFlameOn and the system flags. The icon selector returns FanHeating when the heat pump is on, the mode is Heating or Winter, and the system is HP, hybrid or HP cascade. It returns FanCooling for Cooling or CoolingFixed under the same conditions. Those names belong to an older naming. The other heating view models are moving to Winter, Summer, HeatingOnly, Cooling, CoolingOnly and Off, so this file has to follow.

In the icon rule, Heating becomes HeatingOnly and CoolingFixed becomes CoolingOnly. Winter and Cooling stay as they are, so the fan-icon sets for heating and cooling match the sibling selector. For the default I am choosing Summer rather than Off. The comment above the refresh assignment says the default is chosen so that after a refresh the icon can only be Flame or None. Summer appears in neither fan condition, so that behaviour holds. Off probably carries its own meaning elsewhere, since the other view models derive IsOn from it. That comment still names Auto, Heating and CoolingFixed, so it needs a look so it matches the new names.

A test should check four things. With the pump on and an HP, hybrid or cascade flag set, HeatingOnly and Winter give FanHeating, and Cooling and CoolingOnly give FanCooling. With the flame off, Summer gives no fan icon. Both refresh and reset leave PlantMode at Summer. Any other code that still uses the old enum names, including tests, probably needs the same update.